The database helper class in PMSendLine has accumulated dead and confusing code that makes it harder to read and maintain. The Access methods build a connection string that is never used. One SQL Server query method names its connection "nnnn". A Postgres connection is constructed twice in a row. Several methods assign a value to a local and then immediately overwrite or return it. I want this class tidied so each method only does what it actually needs, with clear names, while keeping the behaviour of every method exactly as it is today.

In ExecuteAccess and QueryDataTableAccess, a local `conn` is assembled from `strconAccess`, `pathAccess` and `pwdAccess` and then ignored. Both methods actually work through the shared `cnnAccess` field, so the string is pure noise. It suggests to a reader that a fresh connection is opened per call, which is wrong. I'll delete those locals rather than wire them in. Switching to them would change how connections are opened, and that is a behaviour change this cleanup shouldn't make.

The other spots are the same kind of thing. In the master query method, `nnnn` becomes `connection`. The object and its connection string `strconMaster` stay identical, and it is still passed to the SqlDataAdapter. In the Postgres connection helper, `cnn` is built from `xstrCon` and then rebuilt from the same string. The first instance is simply discarded, so dropping the second construction leaves one connection built from the same string. The reader method stores `ExecuteReader(CommandBehavior.CloseConnection)` in a temporary only to return it, so I'll return the call directly. In the table-existence check, `dt` is initialised to an empty DataTable and then reassigned from `QueryDataTable_strcon`, so I'll assign the query result directly.

None of this touches method signatures, SQL text, command types or the CommandBehavior flags, so callers elsewhere shouldn't need anything. That's worth confirming with a quick search, but these are all locals. I'm deliberately not fixing wider issues I notice along the way, such as the undisposed master SqlConnection. Those deserve their own change. Tests, where they exist, should pin down that the Access query and execute paths still run against `cnnAccess`. They should also check that the master query still returns the filled table with "OK", and that the table-existence check still returns the first cell's value.